If a hit interrupts the player's reload, the gun is left with zero ammo. Pressing fire after that does nothing, and the player has no way to get the reload going again. Pressing attack with an empty magazine should start the reload again so the player can recover.

At the moment `WantsAttack` on `Attacks_Player` returns true only when `CurrentAmmo[CurrentAttack] > 0` and the base check agrees. With ammo at zero it returns false and does nothing else. The reload probably starts only at the point where the last round is spent. So when a hit breaks out of `AmmoMovement`, nothing ever brings it back and the player is stuck. My fix is to handle the case where the ammo count is zero and `base.WantsAttack()` is true. In that case I set `character.NextMovement` to the player's `AmmoMovement` and still return false, so no shot fires. I put this at the press site because that is exactly where the missing recovery belongs. The base check still has to pass, so the reload starts on a real press and not on every frame.

For the test, I reuse the existing fight-scene setup and set ammo to 1. Firing once should put the player into `AmmoMovement`. Then I hit them with `KitHitsTests.Hit`, wait, and check that ammo is still 0. Pressing again must re-enter `AmmoMovement`, and after waiting, ammo should be back to `AmmoMax[0]`.